There is currently no way to turn a serving public-institution employee (type 2) into a retiree (type 4) in the Lanlefen retirement module. The only option is to drive the pieces by hand. We need to be able to build a retirement handler from an employee, the retirement type ("退休" etc.) and the approved retirement date within a context. It should then accept a retirement decision, calculate the pension and write the updated employee back. A type-2 manager retired in 2010 should end up as type 4, with the correct pension and a recorded first increase.

The class already carries the state that retirement work needs: the employee, the retirement type, the context, a parameter helper, the salary-standard date, a hashtable of working values, the retirement date and fields like succeed and SYDWLX. Nothing populates them from an employee, though. Callers like the intended test, which constructs it with an employee, a type string, a date and a context and then calls TuiXiu, Calculate and EmpUpdate, have nothing to construct it with. The sibling civil-servant handler, NewEtype1To3, is getting the same kind of constructor, so I'll mirror its shape to keep the two consistent.

The constructor binds the employee to the context with a TimeScope. It stores the inputs, takes the current date as GongZiBiaoZhunZXSJ, and seeds ht with the employee fields the institution calculation reads. Those are number, name, ID card, birth date, work start, 工龄 as 连续工龄, the approved date, and 岗位工资待遇 as both the rank at retirement and the entitled rank. It also seeds 薪级, the retirement category resolved through enum 36 by name, and the funding and social-security flags. It uses the class's TXSecid as the department. Every monetary add-on is seeded as a decimal zero and the ratios as int zero, so later arithmetic and casts don't hit missing keys. The decimal casts matter because boxed int versus decimal unboxing would probably fail later. An unknown retirement type name is probably left to the enum lookup to handle, and I'm not changing that.

The test should pin down the observable outcome for employee 203. That means etype 4, a pension of 760.75 from (680+197+18)×85%, eun25 of 15, and one row in the institution increase table with wjlx '11'.